The mead cooldowns, the Herculean buff duration and the mead base recipe settings are stored under config section names taken from the player's active language. If a player switches language, new sections appear in the config file, and the values they saved before are no longer read. A server and clients running different languages also bind differently named entries, so synced settings do not line up. Section names should be the same in every language. Saved values should then survive a language change, and every peer should sync the same entries.

Right now Awake loads the localizer first, and the comment there says why: every section name is built with Localization.instance.Localize on a token such as $btm_haldormead or $btm_odinmead, then trimmed. The Haldor, Odin, Knarr, Hugin, Hercules, Dvergr and Hildir cooldowns, plus the Herculean buff duration in the Hercules section, are bound under those names. ConfigSetup.Init does the same for the mead base recipe sections, for example $btm_dvergrmeadbase and $btm_haldormeadbase. The config file is therefore keyed by whatever the language table returns at startup.

That is the cause of both symptoms. A BepInEx entry is identified by section plus key. Once the language changes, the same key lands in a differently named section, so BepInEx writes a fresh section with defaults and the old one is ignored. The sync layer works the same way. A server in one language and a client in another register entries whose sections differ, so they probably do not match up when synced. The key names themselves, like "Odins Mead Cooldown" or "Recipe", are already fixed English strings. Only the sections vary.

My fix is to give each section a literal, language-independent name: "Haldors Mead", "Odins Mead", "Knarrs Mead", "Hugins Mead", "Hercules Mead", "Dvergers Mead" and "Hildirs Mead" in Awake, and strings like "Mead Base- Dvergrs Mead" in ConfigSetup. I could use the raw tokens as section names instead, but that makes an unreadable file. Keeping localized names and migrating old sections on load is far more machinery than the problem deserves. Plain English names read well and probably match what English users already have on disk, so they lose nothing. The separate sections per mead still matter, because "Recipe" and "Required Material N" repeat across meads and must not collide.

There is one edge case. Players who ran in a non-English language have values saved under localized section names, and those values will be orphaned once. That is acceptable and is exactly what happens on every language switch today. The 30 to 420 second clamps stay as they are. The Hercules cooldown and buff duration still share one section. The locking entry is still registered before the others.

The localizer still has to load in Awake, because the game needs the mead names for items. The old reason for loading it first, that section names depend on it, no longer holds, so I'll reword that comment. The ConfigSetup.Init doc comment also says the localizer must be loaded first, and that line should go. Any other place that builds a section name through Localize, in files I haven't touched yet, needs a look so all sections are treated the same way. The comment above the Haldor section should say why the names are fixed.

The tests should pin down two things. First, the config file still has the expected number of sections after load. Second, values from the file are used in any language. For the second, I'll change the localized word for btm_hildirsmeadbase to a German-looking string, call ConfigSetup.Init again, and assert that _hildirsMeadBaseEnable still holds the file's false value. Afterward I'll restore the word and trim the entries that the rebind added to the ConfigSync list, so later tests start from the same state. The existing checks that out-of-range cooldowns are clamped and that the Odin value of 90 is read from the file stay in place. I'll rename the test methods, since the word "localized" no longer describes them.